The end-of-battle window can throw a null reference when the game board has no current map spot, for example after a fight that was not started from a map spot. When that happens the window does not finish setting up, so the next/map buttons and the social invite prompt never appear properly. The window should open cleanly whether or not a current map spot exists. With no map spot it should fall back to showing the map button.

In the end-battle setup, EndBattleUi works out whether to show the next button. It checks m_wonLastFight and then reads BridafenGameBoard.s_gameBoard.m_currentMapSpot.m_nextMapSpot directly. The check near the end, which decides whether to open the "SocialWindow", also reads m_currentMapSpot.m_provinceNumber and m_stageNumber with no guard. Both conditions assume m_currentMapSpot is never null. If it is null, the && chain throws as soon as m_wonLastFight is true, and for the social check as soon as the player won for the first time. The rest of the window setup is then skipped.

I plan to add a null check on m_currentMapSpot inside each condition, placed before the first dereference, so short-circuiting keeps the rest from being read. I'm choosing this over an early return or a guard around the whole block. With the local check, a null spot just makes show false: the map button turns on and the table and background still get laid out. The social-invite branch is skipped, which fits, since it only matters for a specific province/stage. Whether the game board can ever lose m_currentMapSpot in a legitimate flow probably needs a look elsewhere, but this code should not rely on it. A test should open the window after a won fight with m_currentMapSpot set to null and confirm three things: no exception, the map button is active, and the social window is not requested. Existing behaviour should be unchanged when a map spot is present.